Several methods of the GigaChart control still use generic local names such as `text` and `list`. This happens in the error-reporting method, in the event-annotation redraw, and in the two loops that build statistics table rows. The names say nothing about what the variable holds, so these methods take longer to read and review. They should get descriptive local names, in line with the renaming already going on in the other GigaChart partial files. Behaviour must not change at all. Error text, annotation drawing and the handling of the -999999 placeholder must stay exactly as they are.

Today `ReportError` builds a string called `text`. When the code is above 200 it starts with a localized heading ("5123") formatted with the code and two line breaks; otherwise it starts empty. The exception details are appended and the result goes to `ShowErrorMessage`. In the annotation redraw, `list` holds the result of `EventsManager.GetActiveEvents()`. If it has more than 100 entries, the user is offered the events filter; otherwise each event goes through `AddSeriesAnnotations` with `EventColor`. Two table-building loops each use a `text` local for one cell. It is the `ToString()` of a value, swapped for "N/A" when it equals "-999999". In the first loop, column `j == 0` instead becomes `ErrFunction.GetErrorLabel(...)` of the parsed float.

Nothing is broken. The problem is readability: `text` and `list` hide what they mean, and the same name stands for different things across the file. The sibling partial files are getting the same treatment, with `flag` becoming `showScenarios` or `functionFound`, `num` becoming `locationEnd`, and `dictionary` becoming `missingProjects`. This file should match.

I plan to use `message` in `ReportError`, `activeEvents` for the event list, and `valueText` in both cell loops. I considered adding small helpers, for example folding the "-999999" check into one shared function, since both loops repeat it. I'm keeping this a pure rename so it stays easy to verify. Merging the check would also be awkward, because the first loop has the extra `j == 0` branch, and the "N/A" test has to run before it. That order must stay as it is.

Edge cases are about scope and capture. Each renamed local lives only inside its own method or loop body. I need to check that `message`, `activeEvents` and `valueText` don't clash with fields, parameters or other locals in the same scope. For `ReportError` that means the parameters `exception` and `code`. I also need to check the lambdas or handlers near the over-100 branch, in case any of them reference the list. The comparison `> 100`, the `<= 200` threshold, and the string concatenation order stay exactly the same.

Nothing outside this file needs to change, because these are private locals. A test should fix the behaviour in place. Error text for a code of 200 or below should contain no heading, and a code above 200 should add the heading and a blank line. A -999999 value should show as N/A in both tables, including in column 0 of the first table. Exactly 100 events should still draw annotations, while 101 should trigger the filter prompt.